The font embedding checks read PDF font entries through accessors whose names do not match the value types they return. Subtype is read with GetDictionary, DescendantFonts with GetName, and the first descendant with GetChildAsOne. The code should read each entry with an accessor named for its real type, so the checks are easy to follow and match the rest of the font code.

In IsFontEmbedded and CheckType0, the Subtype entry is fetched with GetDictionary and then `.Symbol` is read from it. So the call really yields a name, and the method name is wrong. DescendantFonts is fetched with GetName but is used as an array whose element 0 comes from GetChildAsOne. Element 0 is then treated as the descendant font dictionary. The same mismatches appear in the composite font wrapper, the CIDToGIDMap check, the attribute checks and the colour-space code. That code switches to GetName, GetArray, GetDictionaryChild and GetNumberChild, so this file should use the same typed names rather than keep the old ones.

The control flow stays as it is. Only the first descendant is inspected. A missing DescendantFonts array or an empty one is still not null-checked here, and I am not adding a check, because this is a rename only. Tests should confirm that Type0 fonts with a CIDFontType0 descendant and a FontFile3 entry still get the same embedded result. They should also confirm that non-Type0 subtypes still take their existing branches.